The configuration code uses bare magic values everywhere. In FileMap, file format versions appear as the raw integers 0 and 1, with only a comment to explain that 1 is needed for per-family files and HostId defaults. Across the InstConfiguration namespace, strings like "SingleInstance", "NotAvailableConfig", "N/A", "NA00000000", "<Default>" and the default filename, plus the telnet and socket ports, are repeated literals. A cast to ProductFamilyEnum 10 also stands in for a named member. I want these replaced with named, shared definitions, with no change in behavior, so readers know what each value means and the copies cannot drift apart.

In FileMap's static constructor, the MinimumVersionTable starts the system section key at 0 and PXA, EXA and MXA at 1. Every other product family that is missing from the table then gets 0. Later the same 1 shows up twice more. A family section whose per-family file exists on disk is raised to at least 1. A file entry that has no system section is bumped to version 1 if it is lower. The meaning is clear enough: 0 is the original single-file layout and 1 is the layout split by family. But that meaning lives only in a comment and in my head. ProcessConfiguration also checks "version > 0" to decide whether to write the ProductFamily attribute, and ParseFileAttributes defaults to 0. So the same concepts sit as literals in several files.

I'll give the two levels names in a shared constants class, Ver_SingleFile and Ver_ByFamily, and use them in all of these places, FileMap included. In the same pass I'll move the other repeated literals there too: config names, the N/A serial number, default ports and the instrument filename. The cast (ProductFamilyEnum)10 becomes ProductFamilyEnum.VXT. I'm keeping them as const int rather than making versions an enum. The table stores ints, the comparisons use < and >, and Version is an int property, so an enum would force casts everywhere and change signatures. ParseFileAttributes needs a compile-time constant for its optional parameter default, which const satisfies. I still need to check that VXT really is 10, and search for any leftover 0/1 version literals I might miss.

Semantics have to stay identical. The comparisons keep their exact operators: the two "< 1" checks become "< Ver_ByFamily", and "version > 0" becomes "> Ver_SingleFile". The existing load and save tests should pass unchanged. A useful extra test would load a legacy single file and a by-family set. It would then assert the versions and whether ProductFamily gets written, plus the default telnet and socket ports.